The Chaos Gate shop has no daily stock. Opening it should present a fresh selection of items, and that selection should persist until the next calendar day. Without this, players have no reason to come back to the shop day by day.

Today ShopChaoGateController.Start only calls CheckBtnBuy. Nothing fills DataController.ListItemChaoGate, so the shop has nothing of its own to sell. Other tests build their items by hand. I'll generate the stock when the shop opens, but only if GameManager.checkItemChaoGate is 0, then set it to 1. SaveGameController.NewDay already turns the daily state over, so clearing the flag there restocks once per day. I'd rather hang off that hook than keep a separate date in the shop. The stock is six entries: coins, two medal packs, energy, an upgrade material and a soul lamp. The types are drawn at random from the relevant GameManager arrays.

The test should pin three things. First, opening the shop yields six items. Second, closing and reopening keeps the very same list instance. Third, once _saveDay is set back a day and the login event is opened, which probably runs NewDay, the list is a new one, again of six. The existing energy-purchase test has to read its item from the generated list, and its expected totals change to match.